The test suites each carry their own copy of the same helpers: capturing what the console prints while the game runs, waiting until a condition holds, and walking the party screen (tap the tiles, Party, Continue on the standings, both players Ready). The menu tests, Bit's minigame tests and the L/R minigame tests each do this slightly differently. Their waits and retries have drifted apart, and a fix in one place does not reach the others. The wanted outcome is one shared set of these steps that every suite drives the game through, so that they stay consistent.

In the menu tests there is a private Console(seconds) helper. It swaps System.Console.Out for a StringWriter, runs Host.Wait, and returns what was written. The Reporter test uses it twice: once to check that no "Exception" appears, and once to count two NullReferenceExceptions from a stray ReporterGUI. The party test walks the screen with fixed waits. It taps ButtonProfile0 and ButtonZGuest1 with 1.2 s between them, clicks buttonParty, waits 2 s, clicks Continue, waits 5 s, clicks both Ready buttons and waits 2 s more. Bit's minigame tests do the same walk but poll with their own Until instead of sleeping. The L/R tests have yet another variant with their own Boot and timings. So the flakiness risk and the duplication both come from each suite hand-rolling the flow.

I'm moving all of this into the shared Play class. It gets Until(done, seconds), Logged(action) and Party(params string[] tiles). Party taps each tile, then waits with Until for the Continue button to exist and be enabled, and for panelMultiReady/buttonP1 to appear, before clicking. Logged takes an Action instead of a duration so that callers choose what runs while the console is captured. The Reporter test then becomes Logged(() => Host.Wait(1)) and Logged(() => Host.Wait(2 / 30f)). That keeps the same windows as before, and the exception count should be unchanged. One alternative is to keep a seconds-based helper, but an action is more general and costs nothing. Another is to leave the menu test's fixed waits alone, but the polling version is already in use for the minigame parties, so the shared one should be that.

Edge cases to watch: the tile gap drops from 1.2 s to the shared 1.1 s, and the menu test's tiles include a profile (ButtonProfile0), not only guests, so Party has to take any tile names. Until asserts at the end, so a stuck screen fails loudly instead of drifting on. The console writer must be restored even if the action throws, so Logged keeps the try/finally. Once Console is gone, System.IO is unused in the menu tests. The minigame suites drop their private Single, Party and Until for the Play versions, passing their results list in.

The tests themselves pin the behaviour down. The menu party test must still land in B8PetancaMulti at difficulty 2. The Reporter test must still see no exception on its own object and exactly two NullReferenceExceptions from the orphan viewer over two frames.